When a download comes back as an HTML web page instead of the expected file, the program shows the download-error dialog, but the code that asked for the file is never told. For the file-sizes list, the update should be able to see that it got an error page and react to it, rather than carry on as if the list were good.

CheckDownloadedFileForHTTP is a Sub. It reads the downloaded file and looks for "<!DOCTYPE". If it finds it, it fills in DownloadErrorForm and shows it modally. Nothing goes back to the caller. So the file-sizes download in the update code has no way to tell that FSizeFil is really an error page. I could raise an exception, but the caller already sends its exceptions to a "can't connect" message, which is the wrong story here. Instead I'll make it a Function that returns the HTML text it read. The file-sizes caller can then store that in HttpError and branch on it.

Other callers can keep calling it as a statement, because VB lets a Function be called that way, so they need no edits. When no DOCTYPE is found, or the read fails, the function is never assigned and returns Nothing. Callers should therefore treat Nothing or empty as "no error". I assign the value before the dialog opens, so dismissing it changes nothing. How the update logic uses HttpError still needs a look. A test should serve an HTML page for filesizes.txt, check that the dialog names that file, and check that the already-listed storm (TALON) still appears in the tree afterwards.